In the 单位清查表 page, two handlers that split the client event argument first copy it into a throwaway local called strSource and then split that copy. This is noise that makes the handlers harder to read. Tidy it up with no change in behaviour.

OnClientCall assigns eventArgument to strSource and then calls Split(':') on it to get pArray. The branch that checks whether sourceControl equals 特殊处理 does the same thing. strSource is never used again in either place. The copy adds nothing, because the string reference is the same and strings are immutable. Each handler ends up with an extra name that a reader has to follow.

I'll call Split(':') directly on eventArgument in both places and drop strSource. I'm not pulling the parsing into a shared helper, since each site is a single line and a helper would only add indirection. Behaviour stays identical, including the existing null case, which throws at the Split call as it does today. Before removing strSource I need to confirm nothing further down either method still refers to it. The existing switch cases on pArray[0], such as "从法人中调取", should behave exactly as they do now. That is the thing to check, and the page should still compile.